The merging result page in the migration wizard no longer builds against the current model and libraries. The status enum in OsloBase.Core now names a newly added part `Inserted` instead of `New`, so every place on the page that checks for or assigns that status has to follow the new name. The page also imports a Telerik grid view namespace that it does not need. The merge view should keep coloring inserted parts with the inserted color, and it should keep copying them into the merge result as before.

The merging result page sorts each node by its `MStatus`. For the top-level node and for each child it creates a `MergeItemHolder`, with the start position, the length and the state. When it draws, it gives inserted items `InsertedColor` and sets `item.State`. When it assembles the result, it appends the text of inserted and identical parts directly. Each of these places still uses `MStatus.New`. The other pages use `MStatus.Inserted` and `MStatus.Identical` (the comparison status combo box, the items selector), so the enum member is probably `Inserted` now. A plain rename keeps the logic the same. I want no alias or fallback branch, because a second name for the same state would split the switch cases apart again.

The `Telerik.Windows.Controls.GridView` using goes out on the same basis as in the comparison result file. That namespace is being dropped, and the grid columns will come from a helper built on the WPF `DataGrid`. Nothing on this page seems to use anything from it, but I still need to confirm that it compiles once the using is gone. I'll leave the `Length = content.Length - 1` calculation as it is. It looks off by one, but it is outside this rename.

The `MergeListItem` and `ItemsSelectorElement` controls expose `State` as `MStatus`, so they must agree with the new name. It is still worth searching the rest of the solution for any `MStatus.New` or `MStatus.Constant` that remains. A test should pin down two things. An inserted node has to produce one holder in the `Inserted` state that spans the content, drawn in `InsertedColor`. An inserted part also has to appear word for word in the merge result without being counted as a difference.